When a norm has a value map, any value with no entry in the map shows up as empty or null. The number itself should appear instead, formatted as usual. Only values that actually have a map entry should be replaced, so unmapped values stop vanishing from output.

In both loops that build the per-column strings, str starts as the value's ToString(), or ToString(numberFromatStr) in the formatted loop. Then, whenever dics is non-null, TryGetValue is called with str as the out argument. An out parameter is always assigned, and on a miss it gets default(string), which is null. So any key missing from the map wipes out the text already computed. That null is then appended to strDSMs[i] and added to obj.ValueList. The sibling code that uses fsMap has the same flaw, and it gets the same fix.

I don't want to drop the dics null check. I also don't want to clear str afterwards. The cleanest fix is to read into a separate local, mapStr, and assign it to str only when TryGetValue returns true. That keeps the formatted number as the fallback. It also means a map entry whose value is an empty string still wins.

Tests should cover three cases for both the plain and the formatted path. A mapped key yields its mapped text. An unmapped key yields the number, formatted with numberFromatStr where that applies. A null dics leaves things unchanged.